When a chart layout element has a border width above zero but no fill, rendering fails: the border-handling code reads the fill without checking for null and throws. Elements that have a border but no fill should render without error, the way the shadow handling already copes.

In this method the shadow branch only calls aoFill.SetShadow when a fill exists. The two border branches check only m_Layout.Element.BorderWidth > 0. The first reads aoFill.Border into loBorder and then builds a temporary Border in the chart's own XML document. The second, after the shadow is restored, writes loBorder back to aoFill.Border. The existing comment already admits the first branch skips the null check. So any element with a positive border width and a null aoFill hits a null reference.

I'll add the same aoFill != null condition to both border branches so they stay paired. Guarding only the first would leave the restore step dereferencing a null fill. The stale comment gets rewritten to match the shadow branch. Skipping border handling entirely when there is no fill seems right, since there is nothing to save or restore. A test should render an element with BorderWidth above zero and no fill and expect no exception. It should also confirm that an element with both a fill and a border still gets its original border restored afterwards.